The dictionary sync card and the code around it no longer compile against the current sync service and storage APIs. The download and upload buttons for all clients, and the lookup of client names, must call those APIs as they are now defined, so the control project builds and dictionary sync works again.

In the card, OnParametersSetAsync fills ClientNames by calling Storage.GetAllClientNamesAsync with a disableCache: true argument. The all-clients download and upload handlers call RequestFullDownloadAsync and RequestFullUploadAsync with only the dictionary name. The partial variants already pass null as their second argument. The probable cause is that these calls were written against an older API. The storage method now seems to take no disableCache parameter, and the full requests seem to need the second argument passed explicitly, as the partial ones do. I plan to match the call sites to the current signatures and pass null for the full requests, the same target value the partial calls use for "all clients". I do not plan to add overloads or defaults to the services. The comment that says the cache is bypassed for new clients still needs checking against what GetAllClientNamesAsync does now.

The same mismatch shows up in other places, and those need the same kind of fix. A partial upload in the settings page has to pass an array of ids. The country page has to use the card's DictProcessor and IsBusy parameter names. The processors need the current enum members and the current event-args parameter names. The JSON settings getters have to deserialize directly. A build is the main check. A test should confirm that the all-clients buttons send full requests with a null target when Ids is empty, and that a non-empty Ids array sends a partial request instead.